The paging code in this view model is hard to read because of its meaningless local names. The previous/next page commands and the dot-selection command all call the target page `b`. The slide animations name their per-tick margin offset `num`. The timer's elapsed handler takes `p` and `q` as its arguments. Someone reading this code has to work out what each name holds before they can follow the page logic. Please give these variables and parameters descriptive names. The paging, the dot selection, the slide animation and the timer must all behave exactly as they do now.

These names say nothing about what they hold. The left and right switch commands work out a target page as `_currentPage - 1` or `_currentPage + 1`, store it in `b`, and pass it to `LeftPageChoose` or `RightPageChoose`. The dot command is a `RelayCommand<int>` whose lambda parameter is also `b`. It holds the one-based dot number and is compared against `_currentPage` and `_maxPage`. In every one of these places the value is a page number, so `page` is the honest name.

The two slide loops each compute `margin / 8d` into `num`. Over eight iterations, 30 ms apart, they add `num` to `CurrentMargin.Left` or subtract it, and each update goes through the dispatcher. The value is the size of one animation step, so `step` fits better. `TimerStop` is an `ElapsedEventHandler` with parameters `p` and `q`. The .NET convention for event handlers is `sender` and `e`, and using it tells a reader at once that this is an event callback.

I am keeping this to pure renaming. I could also tidy up the flag juggling around `_isSelectedPage`, or fold the two near-identical animation tasks into one helper. Both would change structure, though, and the second would touch threading and timing. A readability pass should not carry that risk. The existing comments about `_isSelectedPage` and about zero-based `CurrentListPage` versus one-based page numbers stay as they are. They already explain the logic, and with the new names they read better.

The one thing to watch is capture inside closures. `step` is captured by the lambda passed to `Dispatcher.Invoke`, and it must not collide with another local in that scope. The surrounding method already has a `p` parameter and a `margin` value, so `step` is free. In the switch commands, `page` sits inside the `RelayCommand` lambda. I need to check that no enclosing scope already declares a `page` local, because C# rejects a lambda local that shadows one in certain cases. In `TimerStop`, the parameters `p` and `q` do not appear in the body, as far as I can see. I will still confirm that no `p` or `q` references remain after the rename. I also need to make sure the new `e` does not clash with any lambda inside the handler that uses `e`.

The same cleanup is worth doing elsewhere. Another view model has a `_flushQRCodeTimer.Elapsed` lambda with parameters `(a, b)`, which should become `(sender, args)`. A service has an `fvi` local holding a `FileVersionInfo`, which should become `versionInfo`. Its null-conditional read of `ProductVersion` stays as it is. Neither of these changes behaviour.

No new behaviour is involved, so tests should only confirm that nothing moved. Clicking a dot with a number greater than the current page and up to `_maxPage` should go right. A number below the current page should go left. Zero should do nothing. The first selection after loading should still skip the analytics call. The previous and next commands should still move by one page and respect the switch flags. A clean build is the main check, since a missed reference to `b` or `num` would fail to compile.